In both search paths, the binary-search routine keeps a boolean named `found` that starts true and becomes false when the item is actually located. Readers misread the follow-up checks as "if found". The flag should be named for what it really means, so the fallback logic reads correctly and nobody later "fixes" it the wrong way.

Both branches of the search, the cw_mode path over dataList and the freqIndexMode path over indexList, set a local `found` to true before the loop. When the middle element matches, they set it to false, record foundIndex (and foundPosition in the second branch) and break. Afterwards, `if (found)` runs the miss handling, which clamps iStop to at least offs. So the name is the opposite of the value. The behaviour is right but misleading, and the inverted meaning could tempt someone to flip the condition and break the miss path.

I will rename the flag to `notFound` in both branches: the declaration, the assignment on a hit, and the test after the loop. I am not inverting the initial value and the condition instead, because that touches more logic for no benefit. The early `return 0` when indexList lacks a terminator stays untouched. Nothing outside the method uses the local, so no other code changes. Any existing tests for hits, misses with iStop below offs, and the missing-terminator case should pass unchanged.